Drought indices and their maps go wrong when a station records a month whose value the reference period cannot explain. A zero-precipitation month at a station with no zeros in its reference years has no defined SPI. That month should come out as missing (NA) in the index table. The NetCDF map for that month should be interpolated from the stations that do have a value, without being pulled off or spoiled by the bad one. This matters because a single dry month at one gauge should not corrupt a whole regional map.

The drought test helper builds ten years of monthly totals for two stations. A gets 10 × (year − 2001) mm and B gets 5 mm more, every month. It then runs the drought scripts with a five-year period length and a plot window of January to March 2005. The IDW test reads the SPI NetCDF and checks two cells of the first month. One is near A and the other lies between A and B. Every value in this data is non-negative and smoothly rising, so nothing in the suite exercises a month the index cannot handle. A zero month against a reference with no zeros is that case. With a fitted distribution that gives zero no probability mass, its SPI is undefined. Today it probably comes out as -Inf or NaN and flows straight into the IDW map, so the cells near that station end up meaningless.

The behaviour I want has two parts. The index table writes NA for such a month. The map for that month is built only from stations with a finite value. This fits the wider push in this work to treat a period without usable data as missing rather than as zero or as an error. The statistical and trend analyses are getting the same treatment for gaps, so the drought side should agree with them.

To pin it down, I give station B 0 mm in February 2006 and keep every other month as it is. Because the fault sits in 2006, I move the plot window to January to March 2006. The comment then has to say 2006 too. I also switch Fixed_Period to "NO" for the map test. As the comment puts it, the reference for B is then 2001-2005, which has no zero. I expect 2006 is probably the first year that yields an index under the non-fixed setting with a five-year period length. Before I rely on that, I still need to check how the scripts choose the reference under each Fixed_Period value.

The test asserts three things. The 2006-02 row has "NA" in B's column. The second map slice at cell (51, 21) equals A's SPI for 2006-02 to five decimals, because IDW over a single valid station returns that station's value everywhere. The existing first-month checks stay as they are, now reading January 2006. January is a separate calendar month for SPI-1, so B's February zero should not touch B's January index. The IDW weighting check for the midpoint cell should still hold.

There are edge cases to keep in mind. If every station were missing in a month, that slice should probably be all missing rather than fail. I am not testing that here, but the map code should not divide by a zero weight sum. A zero month should only become NA when the reference has no zeros. The usual mixed-distribution handling of zeros must stay intact where the reference does contain dry months. The tolerance on the February check is tight on purpose, so any leftover weight from B would show.

On the code side, the SPI computation in the drought library needs a look. Wherever it turns a cumulative probability into a normal quantile, an infinite or non-finite result has to become NA. The interpolation step has to drop stations with NA for that time step before computing distances and weights, instead of letting NA propagate or be treated as zero. The table writer should then print NA, which the assertion on the string "NA" relies on.